Recurring schedules built from a text rule silently drop days. If the start date falls in a short month, such as February or April, a month-day list or range that includes 29, 30 or 31 loses those days, or the whole range is discarded. A weekday range that ends on Sunday, such as Monday to Sunday, yields no days at all. Users expect day 31 to be accepted whatever month the schedule starts in, and a Monday-to-Sunday range to cover all seven days. Both failures are silent, so schedules simply never fire.

Today the month-day parsing checks every value with IsValidDayOfMonth(now.Year, StartingMonth). StartingMonth comes from fromDate, or from the current month if there is none. Starting in February therefore rejects 30 and 31, and 29 outside a leap year. In the list branch the bad days are skipped. In the range branch one bad endpoint leaves both bounds at -1, while the option is still set to Range. The mistake is validating against the starting month at all. The rule recurs across every month, so the only question is whether a day can exist in some month. I validate against January of the current year instead, since January has 31 days and so gives the widest bounds. Whether a configured day is missing from a given month is a question for later, when occurrences are generated, and I still need to check that that code copes with, for example, day 31 in April. I am updating the constructor comment to match.

In GetWeekDays the loop runs from (int)start up to (int)end. DayOfWeek.Sunday is 0, so Monday to Sunday gives a loop that never runs. I am not renumbering DayOfWeek, because other code probably depends on it. When the end is Sunday and the start is not, I treat the upper bound as 7 and reduce each day modulo 7 when I add it. Monday to Sunday then yields Monday through Saturday plus Sunday. Sunday to Sunday still yields only Sunday, because the special case needs the start to differ. Other wrap-around ranges, such as Friday to Tuesday, still yield nothing. That is outside this fix.

Tests should cover three cases. The first is that a February fromDate with the days 29,30,31 keeps all three, both as a list and as a range. The second is that Monday to Sunday yields seven days. The third is that Sunday to Sunday yields just Sunday.